Archived computer records cannot represent a missing memory size, CPU usage rate, or memory usage rate. An unknown value is stored as zero, which reads like a real measurement. The archive should record these values as absent so reports do not show false zeros.

In ArchiveComputerInformation, computerMemory, computerCpuUsageRate and computerMemoryUsageRate are plain int fields, and the constructor takes them as plain ints. That leaves no way to carry "not collected" through the archive. Whatever builds the object probably either defaults a missing value to 0 or fails on a database null. A machine that never reported usage then looks idle at 0%, which is misleading in an idle monitor. Changing the fields and the constructor parameters to int? lets a missing value stay distinct from a real zero. I prefer that to a sentinel such as -1, because every consumer would have to know the magic number, and a sentinel could still end up in averages.

The string fields and computerLastUpdate keep their types. Every caller of the constructor probably still compiles, since int converts to int? implicitly. Code that reads these fields as int will not compile, though. That includes assigning them to int variables and arithmetic whose result is stored as int, though comparisons and formatting still compile with lifted int? operators. Each of those places needs to decide how to handle null, and I still need to find them. A test should build an instance with null usage rates and check they stay null, and also check that an explicit 0 survives as 0.